On the staff attendance form, saving a termination with a reason chosen but no educator selected should show the prompt "Please Select educator & Reason for Termination". It should save nothing. The handler should not fail on a missing selection, and a test should lock this in.

Right now the termination save handler in Educator_staff_Attendance reads the Persal number as soon as it declares strPersal. It uses dsEducators.Tables(0).Rows(cmbEducators.SelectedIndex).Item(1), and this runs before the Try block. When no educator is picked, SelectedIndex is probably -1, so Rows(-1) throws. The user never reaches the check that asks for an educator and reason, whose text the test expects. I will only declare strPersal there and do the row lookup after that check has passed. The check probably lives inside the Try; that still needs confirming when I move the lookup.

I could guard the declaration with SelectedIndex >= 0 instead. Moving the lookup behind the existing validation keeps a single place that decides the input is incomplete. The comment about combo order being tied to row order still applies, so it stays.

The test goes to tab 3 of TbEducator, sets cmbReason to "Transfer", and clicks SaveTermination without choosing an educator. It asserts the last message is that prompt and that Tbl_Termination stays empty.